The SmartBrowserMui helper carries clutter: fully qualified global:: using directives for JalmeNia.SmartBrowser and its own JalmeNia.SmartBrowser.Mui namespace, plus a temporary variable in GetString that is returned right away. Tidy it so it reads cleanly, with no change in behaviour.

SmartBrowserMui sits in the JalmeNia.SmartBrowser.Mui namespace, yet it imports global::JalmeNia.SmartBrowser.Mui, which is its own namespace. It also imports global::JalmeNia.SmartBrowser, which is the parent and probably already resolves from inside the child namespace. Both look redundant. Before I drop the parent import, I still need to confirm the build passes, because name lookup from a file-scoped namespace should reach parent-namespace types, but I don't want to assume that. GetString stores the result of Localization.GetString in a local and returns it on the next line. Returning the call directly is equivalent.

I am keeping the [MethodImpl(MethodImplOptions.NoInlining)] attribute. It is probably there so that Assembly.GetExecutingAssembly() keeps resolving to this assembly, and that matters more than the tidy-up. A test should check that GetString still returns the localized value for a known mlCode and falls back to defaultValue for an unknown one.